Two display problems need fixing. When projector settings are applied from the setup form, the input list on the main window is not rebuilt from the new INST entries, so it keeps showing stale inputs. The statistics window's average response time is rounded to whole seconds, so it can fall outside the min–max range. Both should show current, consistent values.

When the setup dialog closes, svSetup.INSTINNM is reassigned from f.convString2INSTINNM(), but list_Inst on the main form keeps whatever items it had before. The emulator then answers %1INST with the new set while the UI shows the old one. I'll clear list_Inst and refill it from the INSTINNM keys right there. Each row is "No.n", a tab, then the key, with n taken from the running item count so numbering starts at 1. That formatting probably matches how the list is filled at startup, and I still need to check that it does. Rebuilding the list in place keeps it in step with whatever the dialog produced.

In the statistics path, ResponseAve is computed in seconds and then passed through Math.Round with no digits argument, so it becomes an integer. ResponseMin and ResponseMax stay fractional, which means the average can land below the min or above the max. I'll round to 3 decimals, which keeps millisecond resolution. The test should assert that min ≤ ave ≤ max, and that %1INST returns the configured list after the settings change.